Two problems show up when importing tab-separated account files in the third-party provider converter. First, when something goes wrong in the Sachkonto or Personenkonto imports, the row position the import tracks does not match the row's line in the file, so users cannot find the offending record. Second, a Personenkonto row that has a bank name but lacks the IBAN or SWIFT column fails instead of being imported with whatever bank data it has. Rows should import with the columns they actually contain, and each row's position should match its line number in the file.

Both loops read the file with Faktoren.PrepareData, skip the header with Skip(1), and then go through the rows with a long Index that starts at 0. Nothing at the top of either loop body advances it, so it probably stays at 0 or drifts from the real row. Index is probably used to tell the user where a row failed, so it should hold the file line number. The header is line 1, so I start Index at 1 and increment it right after creating the account object in each pass. The first data row is then 2. I put the increment at the top of the loop, before the try block, and not at the end. If it sat at the end, a row that throws and is caught or skipped might never advance the counter, and every later line number would be off. I need to check where Index is read further down and that nothing else increments it, or it would be counted twice.

In the Personenkonto import, the check item.Length > 9 only ensures that column 9 exists. The code still reads item[10] and item[11] without checking, so a row with 10 or 11 columns throws an index-out-of-range exception. I keep the outer check and guard the IBAN1 and SWIFT1 reads on their own lengths. A 10-column row then gets only BANKNAME1, and an 11-column row also gets IBAN1.

Tests should cover rows with 9, 10, 11 and 12 columns and check that none of them throws. They should also check that an error in the first data row reports line 2.